Several UI test classes each carry their own private copy of a helper that selects rows in a ListView by clearing the selection, ticking the given rows and pumping window messages. The era test, though, sets `races.Items[1].Selected = true` directly. That never clears an earlier selection and never lets the window process events, so it does not behave like a real click. All tests should select rows one shared way that does behave like a click.

Right now at least four test classes define their own `Select`. Some take a single row and some take `params int[]`. The city tests use an instance version bound to a `list` field. All of them clear `SelectedItems`, set `Selected` on each row and call `Application.DoEvents()`. This era test does none of that. It sets `races.Items[1].Selected = true` three times: after the form opens, after the era count changes, and after the scenario is reopened. If an item is already selected, or the selection-changed handlers need the message loop to run before `textBoxRACE_Forward` is refreshed, the assertion may be reading stale state. I'm moving one `Select(ListView list, params int[] rows)` into the shared `Ui` class. The `params` form covers both the single-row and multi-row callers, so each duplicate goes away and every call site becomes `Ui.Select(...)`.

The city tests' instance helper implicitly used the `list` field, so those calls now pass `list` explicitly. For the race tests I replace all three direct assignments. Once the selection is cleared first, re-selecting row 1 after the eras change should really re-fire the selection events, not be a no-op. The existing assertion on `ForwardFileName[0]` against the Forward text box pins that down. It compares the model's first forward file name with the text box after the re-selection, so no new test is needed beyond these call sites still passing.